In the test scene, pressing the back key while the prize detail is open on the PvP leaderboard does the wrong thing. It should close only the prize detail. A second press should close the leaderboard, and the PvP lobby should stay open. Today the home screen seems to handle the key first, so more than the detail gets dismissed. The wanted back-key order matters to players and needs test coverage.

The scene builder creates the home object, with UIPanelManager and HomeUIController, before any panels. Panel() then makes each panel as a new child of the panel manager. Because of that, the PvP lobby and rank panel objects exist only after HomeUIController. They probably update after it as well. When Escape is pressed on the prize detail, HomeUIController reacts before the leaderboard has had a chance to close the detail. The fix is to make GameObjects named "PvPPanel" and "PvPRankPanel" ahead of "Home". Then when the leaderboard sees the key, isShowingCompare is still set, and only the detail closes. I'd rather not touch the input handling in the controllers, because the real game's ordering probably comes from scene layout as well.

Panel() has to find a root object with the given name and reuse it, reparenting it under the panel manager, and create a new one only if none exists. I need to check that the names I pre-create match the names passed to Panel() exactly. I also need to check that reparenting keeps the creation-order update behaviour. The test should tap the detail button and press Escape. It should then assert that the rank panel is still shown and that isShowingCompare is cleared. A second Escape should hide the board while PvPUIController stays showing.